The background wizard can be confirmed with a stale scale. When the user measures a sample segment and then makes a new cut, the reference segment disappears from the drawing. The scale computed from it stays behind, so confirming adds a background sized by a measurement the user can no longer see. After a new cut, the wizard should treat the sample as missing: it should warn and stay open, just as it does when nothing was measured.

In the wizard's cut handling, a new cut already deletes MisuraLineVD and sets it to null, because the cut changes the factor DisegnaMisura used. It does not touch MisuraValore. The confirm path probably decides whether a sample exists by looking at that value, so it still sees the old scale and lets the background through. I will clear MisuraValore to 0 in the same branch that discards the line and update the comment to say so. I prefer this to making confirm check MisuraLineVD as well, because the cut is the event that invalidates the measurement and every reader then sees one consistent state. The confirm logic still needs a look to be sure that 0 is the value it treats as "no sample".

For the test, I will turn the existing SfondoSenzaMisuraCampione_IlWizardRestaAperto into a Theory with a bool. In the true case it clicks four points on the image and presses tbMisura to measure a segment. Then it presses tbCutSfondo before installing the dialog handler. Both cases must show the warning, then the wizard still visible, then no vdImage added after cancelling. The handler is set only after the measure and cut steps so that it reacts only to the confirm flow.